Throughout the shift summary code and related services, lists of identifiers are named with the unclear word "pelrimex": method parameters, the fetch-options property on summaries, the template's list of active summaries, audit-log position filters, and several comments. Nobody reading the code can tell what the word means without tracing it back to a `List<int>` of ids, and it appears in public signatures that other code and readers rely on. These lists should be named plainly as ids everywhere, with no change in behaviour.

In the summary service, `DeleteExistingAndSaveActiveSummariesForTemplate` takes a `List<int> summaryPelrimex`. It deletes all of the user's active summaries for the page, template and location. Then, if the list is non-empty, it fetches summaries through `ListShiftSummaries` with `SummaryPelrimex` set and `WasCreatedByCurrentUser = true`, and marks each result active. `ValidateUserHasAccessToSummaries` forwards its `summaryPelrimex` to `DoesUserHaveAccessToSummaries`. The single-summary lookup builds a one-element `SummaryPelrimex` list with `IsActive = true`. The comments repeat the same word. In every case the value is plainly a list of summary ids, so the word adds nothing and makes readers stop and work it out.

The fix is a rename to "ids" in parameters, properties and comments, with the logic left as it is. Adding a comment or alias that explains the word would leave the confusion in public signatures and in the options type. Renaming only this file would break the build, because `SummaryFetchOptions.SummaryPelrimex` is read by the data layer, which builds its IN clause from `options.SummaryPelrimex`. So the options property becomes `SummaryIds` and every reader changes with it. In the same way, the template's `ActiveSummaryPelrimex` becomes `ActiveSummaryIds` where the template service fills and reads it. The audit-log service has the same pattern (`restrictToPositionPelrimex`, `RestrictToPositionPelrimex` on the filter, `ValidateRestrictedModePositionPelrimex`), and I rename those there. The data-access methods `DoesUserHaveAccessToSummaries` and `ValidateShiftTypesBelongToLocationId` get the same treatment in their parameters, local names and doc comments.

Edge cases stay as they are. An empty list still leaves no active summaries, because the delete runs and the fetch is skipped on `Count > 0`. Ids belonging to other users are still dropped by the `WasCreatedByCurrentUser` filter. `DoesUserHaveAccessToSummaries` still returns false for an empty list, for repeated ids and for a null count. The comment about targets still holds: access is checked only when targets exist.

What needs care is visibility outside the compiler. The public overload's parameter name changes, so any caller using the named argument `summaryPelrimex:` has to be updated. More importantly, `ActiveSummaryIds` on the template and `RestrictToPositionIds` on the audit filter probably cross an API boundary. If they are serialized by property name, the wire name changes, and clients sending the old name would silently get an empty or null list. I still need to check whether there are serialization attributes or client code, including front-end models, that refer to the old names, and update them together. I also need to search for any string-based or reflection-based references to "Pelrimex".

Tests should pin down that behaviour is unchanged under the new names. Saving a template with `ActiveSummaryIds` set marks exactly the caller's own summaries as active. An empty list clears them. Ids owned by someone else are ignored. `DoesUserHaveAccessToSummaries` returns false for an empty list and for duplicate ids. If the template or audit filter is serialized, a round-trip test should confirm the JSON property name the clients expect.